Family detection for a CPU crashes when WMI reports no processor description. This happens, for example, when CPU-Z gives no name and WMI supplies only a manufacturer. Both the CPU-Z path and the WMI fallback path read the description without checking it, so constructing the detected CPU throws instead of producing a result. When the description is missing, detection should not throw. The family should simply come back null, the same way model identification already handles a missing description.

Today the family logic calls Contains on cpuWmiInfo.Description in two places inside the CPU-Z branch: the Core(TM)2 Extreme override and the Core i7 Extreme "X" fix. If cpuFamily is still null afterwards, it falls back to matching the CpuModelFromProcessorIDString regex against that same description. None of these checks for null, and the comment on the fallback even says so, in contrast to IdentifyModel. A CpuWmi carrying only a Manufacturer therefore raises a NullReferenceException from Contains or an ArgumentNullException from Regex.Match. On the CPU-Z path it does so only if CPU-Z supplied a name. When it did not, the CPU-Z path logs a warning and falls straight through to the regex match, which is the case a no-name CPU-Z source plus a bare WMI object hits.

I will guard each use locally. The two overrides gain a null check before Contains, so a missing description just skips them and leaves the CPU-Z-derived family alone. The fallback condition becomes cpuFamily == null with a non-null description, so there is nothing to match and the family stays null. I prefer this to substituting an empty string, because that would hide the distinction from later readers. I also update the comment to say the path is now null-checked, as IdentifyModel is. Whether other places read Description without checking still needs a look. The test should build a DetectedCpu from a source with no CPU-Z name and a CpuWmi with only Manufacturer set, and assert that Family is null without throwing.